Rendering the optional requirements list fails when a row's item has no value. The restriction-type span builds its label key from the item's RestrictionType without checking first. Rows without a value should render without error, and rows with a value should keep their current label.

Right now the span's text key is built eagerly in the constructor argument, by concatenating the PriceListRequirementRestrictionType prefix with item.Value.RestrictionType.Value.ToString(). Nothing checks item.HasValue first, so an empty row node fails while the element is being built, before visibility is ever considered. The IsVisible delegate also reads item.Value.HasRestrictions, but it does so lazily inside a DelegateValueWrapper, so the constructor call is where it breaks. I'll make the key conditional on item.HasValue and pass null when there is no value, so the span still exists with its Id and parent. Dropping the element or returning early would change the tree structure.

The same eager-read pattern appears in sibling generated controllers: the requirement-type span, the template type and state spans, CreateDate, and Bid. Those get the same guard so they behave the same way. This guard covers only the item. Whether RestrictionType itself can lack a value probably needs a separate look. A test should build this element for an item without a value and check that no exception is thrown and the key is null. It should also check that an item with a value still yields the full type-suffixed key.